The rollback order-price dialog and several other dialogs style their buttons with the Primary, Secondary and Danger values. They should use the Blue, Standard and CancelButton styles instead, so that confirm and cancel buttons look the same in every dialog.

In this dialog, the cancel button hdy and the perform button hdz both get AdvancedButtonStyle.Secondary during layout. The constructor then overrides hdz with Primary before calling ThemeChanged, so the first theme pass colours the confirm button as the emphasised one. The same Primary/Secondary pairing for OK and cancel buttons appears in the other dialogs. One of them also uses Danger for its cancel button. I switch to the Blue, Standard and CancelButton names consistently: Primary becomes Blue, Secondary becomes Standard, and Danger becomes CancelButton. I probably need to check whether the old enum values still exist or are going away, and that no other references to them remain.

I keep the two-step setup for hdz, with Standard in layout and Blue in the constructor. I do not set Blue directly in layout, because the comment ties ThemeChanged to running after the confirm style is set, and keeping that order keeps the first paint correct. Only the style values change; Text, TabIndex and the handlers stay the same. A test should build the dialog and assert that hdz.Style is Blue and hdy.Style is Standard after construction. It should also check that the theme colours applied by ThemeChanged match the Blue style.